The pause and retreat windows read and write the battle game speed through App members (`m_TimeScale`, `m_TimeScalePrev`) that no longer match the App class. Pausing, resuming and retreating from a solo battle should all use App's single current game-speed value, so the code builds and speed handling stays consistent.

Today, in the SOLOBATTLE case, the retire window sets `Time.timeScale` to 1 plus `App.Instance.m_TimeScalePrev`, resets that field to 1, and unpauses `ScriptorMgr`. The pause window is inconsistent with it. It saves the game speed from `m_TimeScale` but writes `m_TimeScalePrev`, setting it to 1 on pause and restoring the saved value on close. These names no longer line up with what App exposes, which is `battle_timescale_game`.

I'm pointing every access at `battle_timescale_game`: the save, the set-to-1 on pause, the restore in `DoClose`, and both the read and the reset in the retreat path. I'll also update the comments so they name the right field. The retreat arithmetic stays as it is: with the pause value of 1, time resumes at 2. The same rename sweep reaches other callers on BattleMgr, GameMgr, TeamBtMgr and others, so their new member names still need checking.

A test should cover two paths:
- Pause then close: the field ends up back at its saved value.
- Pause then retreat: `Time.timeScale` equals 1 plus the paused value, and the field is left at 1.